When a weather warning is issued, the player gets a HUD message and a map-side line but no sound, so the warning is easy to miss. A warning should play a thunder sound effect through the SFX mixer group, once, and then stop.

Today a warning such as the debug "warn" for W3 shows "Hailstorm approaches. Seek shelter." on the MessageHud, turns on HudMapSide with a "Hailstorm in " line, and sets HasWarning in WeatherDisplay. It plays nothing. I want an audio cue as well: the clip named "Thunder10", loaded through Resources, played on an AudioSource named "Weather warning" and routed to the "SFX" mixer group. That way the player's effects-volume setting applies to it, the same as for other effects. I'd probably use the existing AudioMan for routing instead of wiring a mixer by hand.

The test has to add AudioMan to the host world and register the thunder clip with Resources.Loaded before the warning fires. It then looks for exactly one source with that name, checks the clip name and mixer group as a pair, and checks that it is playing. After a few zero-length advances it should have stopped, which pins down that the cue is one-shot and does not loop. The clip is taken out of Resources.Loaded afterward so other tests stay clean. The existing HUD assertions remain in place.